Two problems need fixing. Typing a negative mixed number such as "-3 1/2" is read as -2.5 instead of -3.5, so negative offsets or dimensions come out wrong. Separately, the line style listing comes back without the styles it should yield, leaving style choices unavailable. Both should produce correct values and the expected style list.

In the mixed-number branch, the input splits on a single space. `wholePart` comes from `parts[0]`, and the fraction is always added, so a negative whole part gets pulled toward zero. I want the fraction to take the sign of the whole part. I key this on `parts[0].StartsWith("-")` rather than on `wholePart < 0`, because "-0 1/2" parses its whole part as zero and would lose the sign; with the string check it gives -0.5. The comment about "-3 1/2" has to change to say -3.5. Tests should cover "-3 1/2" giving -3.5, "3 1/2" staying 3.5, and "-0 1/2" giving -0.5.

For the line styles, the loop looks up `subCat.Id` with `GetElement` and casts the result to `GraphicsStyle`. A category's id is probably not a graphics style element, so the cast likely yields null and nothing gets yielded. Asking the subcategory directly with `GetGraphicsStyle(GraphicsStyleType.Projection)` returns the projection style, which matches the stated intent of yielding only projection styles. Whatever filtering follows in the loop body still needs a look for null handling. A test should check that enumerating the styles returns a non-empty list of projection styles.